The typed list classes in the CMP ASN.1 module (KeyPairHist, ExtraCerts, GeneralInfo, Crls and similar) do not build. Their typed get/add/insert/indexOf/remove methods and accept claim to override base members that do not exist, and the module has no visitor type for accept to take. These classes should compile, keep their typed chaining API, and support visitor dispatch.

Each of these collection classes wraps the untyped storage calls (get_Object, add_Object, insert_Object, indexOf_Object, remove_Object) in typed methods. get casts the stored object back to the element type, and the mutators return this so calls can be chained. All of them, and accept, are declared override. The base sequence class probably offers only the untyped _Object operations, because each subclass has its own element and return types, so there is nothing to override and the compiler rejects every one. I'll declare them virtual instead. That makes them the first declaration at this level, and subclasses can still specialise them. Dropping the modifier entirely would also compile, but it would close that option. Putting typed abstract members on the shared base does not fit either, since the signatures differ for every class.

accept takes a PKIXCMPVisitor, which doesn't exist yet. So I'll add an interface with one visit overload per structure in the module, so that visitor.visit(this) resolves to the matching overload. The same fix has to reach every other generated list class in the module, and I still need to check that no base class declares a non-virtual member with the same signature, because that would give a hiding warning. Tests should check that get returns what add or insert stored, that remove(int) shifts later positions down, that the mutators return the same instance, and that accept calls the visitor's overload for the concrete type.